Clicking on cards gives wrong results when a card, or the group it sits in, is rotated. Cards in a rotated group are tested as if they were axis-aligned. Rotated cards also accept clicks on the wrong area, because the edge test is skewed. Hit testing should match the card's on-screen outline at any angle.

The hit test first adds the group position to the card position. It then takes an axis-aligned fast path whenever Rot2.Z is zero, comparing against Deck.CardPadding. That check ignores Group.State.Angle, so a card with no rotation of its own, inside a rotated group, gets an upright box test. To fix it, the fast path should run only when the summed angle, Rot2.Z plus the group angle (or zero when Group is null), is zero. The projection test after GetCorners also has a mistake. It builds the second edge vector from tlc to brc, which is the diagonal. It also uses brc as the far end for the last bound. The edge should be tlc to blc, with blc as the far end, which gives a proper rectangle test.

I still need to confirm that GetCorners already includes the group rotation, because the slow path depends on it. I am keeping the exact comparison with zero as it is. Two tests should pin the fix down. The first puts an unrotated card in a group at 90 degrees and checks points inside and outside its rotated outline. The second checks a rotated card for points near each corner and just beyond each edge.